Saving the service recommendations page fails whenever the user has left one of the drop-downs unanswered, such as Indicator, Printer or the preventative maintenance question. An unanswered choice should simply be saved as "no answer" instead of breaking the save. Separately, the free-text "other recommendation" comes up empty when an existing certificate is opened, so saving it again wipes text that was entered earlier. Opening and re-saving a certificate should keep that text, and partly filled pages should save without error.

The save routine copies each selected list item back onto CurrentCertificate.ServiceRecommendations by reading its Value, which holds the enum the certificate stores. It does this for every choice: the "Needs…" group, the preventative maintenance questions, the scale components and UpgradeToPowerCellPDX. Each read goes straight through the property, so if any selection it reads is null, the save stops with a null reference. A selection is null when the user never picked anything. It is probably also null after a rebuild of the translation lists when a stored value could not be mapped onto a new item.

The second problem is in setup. The choices are restored when UpdateTranslationsLocal runs, but nothing ever loads OtherRecommendation from the certificate. The save copies OtherRecommendation back as entered, including null or an empty string, so opening and re-saving an old certificate quietly erases its free text. The fix is to read CurrentCertificate.ServiceRecommendations.OtherRecommendation into the view model property during setup. I want that to happen before UpdateTranslationsLocal and before subscribing to Translations.CollectionChanged, so the value is in place before any list rebuild runs. I still need to check whether UpdateTranslationsLocal touches OtherRecommendation at all. I don't expect it to, but the order should not depend on that.

For the save, I'll use null-conditional access on each selection, so an empty choice is written as null. For this to compile, the certificate properties must be nullable enums. They probably already are, given how the mapping works, but I need to confirm that on the model before relying on it. Another option is to skip the assignment when a selection is null, which would keep whatever the certificate held before. I'm not doing that: after setup, the selections reflect the restored values, so a null means there is genuinely no answer, and storing null keeps the model consistent with the screen. A third option is to seed every list with a default item. That would record answers the user never gave, which I don't want.

The preventative maintenance branch needs care. The frequency is written only when IncreasePreventativeMaintenanceVisits is Yes, and the existing comment says the frequency otherwise stays as the certificate held it. With null-conditional access, a null selection compares unequal to Yes, so the frequency is left alone, which matches that comment. Inside the branch, PreventativeMaintenanceFrequency may itself be null if the user answered Yes but chose no frequency. In that case null is written. That is acceptable, and better than failing the save.

Nothing else in this file should need to change. The restore logic and the CollectionChanged handler stay as they are. I should still check whether report generation or printing code reads these recommendation fields and assumes they are non-null, because null values will now reach the stored certificate more often.

Tests should cover these cases. Saving with every selection left null succeeds and writes null to each field except PreventativeMaintenanceFrequency, which it leaves untouched. Saving with IncreasePreventativeMaintenanceVisits null leaves an existing PreventativeMaintenanceFrequency untouched. Saving with Yes and a null frequency stores null. Building the view model from a certificate with OtherRecommendation text shows that text, and an immediate save keeps it unchanged. A round trip with all values set reproduces the original values.